A dungeon instance ignores the difficulty its player chose when entering, so a player who transports in on HARD still gets a pattern and creep arenas at the default difficulty. Clearing every arena also never wakes the boss room teleporter, so the way to the boss room stays shut.

The pattern-setting coroutine in PatternInstanceManager waits one frame for the local controller and then sets `_isSettingPattern`. At that point `_setDungeonDifficulty` has not been taken from anyone who entered. I want the instance to use the difficulty of its first player. So after the one-frame wait, the coroutine should wait until `_mapInstance._peersInInstance` has at least one entry. Then it reads that peer's `StatusEntity._netZoneDifficulty` before choosing the pattern. The wait matters: the coroutine can start before anyone arrives, and indexing an empty list would throw. Players who join later never change the difficulty.

When a creep arena session is removed, the code recomputes `_allArenasBeaten` and does nothing else. I'll also call `_bossRoomTeleporter.Invoke_PortalRuntime()` there, so the teleporter re-checks its state the moment the arena count changes. It still needs a look whether that call depends on `_allArenasBeaten` being up to date, which it is since the flag is recomputed just before. A test should enter on HARD and assert the pattern and its single arena are HARD. The teleporter should stay disabled until the arena is completed and removed. After that, a player below the level requirement is not moved, and once raised to the level they are sent to the first teleport point.